In this view model, cancelling the save dialog for a file opened from the old ".xml" format still changes the current file name: the extension is dropped even though nothing was saved. The view then lists a file that does not exist. Separately, a load that produces no equipment leaves the model empty. A cancelled save should leave the name untouched, and a failed load should keep the equipment that was already open.

On save, the code strips ".xml" from `FileName` in place before calling `_dialogService.saveFile`, then assigns the dialog's return value back to `FileName`. When the user cancels, the dialog returns the name it was offered, so `FileName` ends up as "plant" instead of "plant.xml" with no file behind it. I will build the offered name in a local, `szSaveName`, and only write to `FileName` when the returned value differs from that offer. An alternative would be restoring `FileName` inside the catch, but a cancel is not an exception. A local never touches the property on the cancel path, so anything bound to `FileName` never sees the temporary name.

On load, the try block can leave `this.Equipment` null, probably when deserialization yields nothing. The empty catch hides this, and the next step reads `Equipment.FirstPage`, which would fail on null. I will capture the current `Equipment` before the try and put it back if the result is null. That keeps the open plant rather than blanking it. The existing test `Old_xml_file_saved_lists_only_the_real_files` covers `HAViewModel`. I will add an `OIViewModel` case so the test pins down that, after a cancelled save of an old ".xml" file, only files that really exist are listed.